The JCo3 connection provider does not build cleanly. It carries imports that nothing in the file uses, and createConnection is declared as a fresh virtual method instead of overriding the inherited one. Callers working through the base type may therefore not reach this implementation. The provider should compile cleanly and override the inherited member.

Right now the file imports the jco, jco.ext and jco.server namespaces and the jco3 configuration namespace, but nothing in it appears to refer to them. createConnection, which is synchronized, is marked virtual. If the base type already declares a matching virtual or abstract createConnection(string, Properties), a second virtual hides the base member instead of overriding it. Calls made through the base reference then miss this implementation, and the compiler warns about it or, for an abstract member, fails. I'll switch the method to override. I won't use new, because callers should reach this method polymorphically. I'll also drop the four unused imports. The destination, server and connection namespaces stay, because they are still used.

I still need to check that the parent really declares createConnection with exactly this signature and return type, or override won't compile. The synchronized attribute and the rule that any connection type other than "JCO" returns null without touching the cache stay as they are. A test should call createConnection through the base type. With a non-JCO type it should return null and leave the cached connections unchanged, which shows that dispatch reaches this override.